The database layer's enums no longer match the schema. Field enums still exist for the recipe item group item, recipe slot item, and inventory gain/loss journal and line tables, which the model no longer has. Code can still build conditions against columns that are gone, and nothing flags it. At the same time, several columns hold plain ints with no named values: the reference kind on inventory items and item sums, the kind of an embedded file, and the entity kind of an item. Callers have to pass bare numbers. The enums should describe the current schema, with named values for those int columns.

Today the file declares a field enum for every table the model ever had. That still includes MCRecipeItemGroupItemField, MCInventoryGainLossJournalField, MCInventoryGainLossLineField and MCRecipeSlotItemField. The tables behind them are probably no longer in the schema. The enums stay harmless only until someone builds a Condition with them. Then the fetch code emits SQL against columns or tables that aren't there, and the failure shows up at run time instead of at compile time. I'm deleting these four outright rather than marking them obsolete. I want every remaining reference to break the build, so I still need to search the project for uses and clean them up.

The other gap is the int-coded columns. MCInventoryItem.InventoryItemReference and MCInventoryItemSum.InventoryItemReference store a reference kind. MCEmbeddedFile stores a file kind. MCItem stores what entity it describes. None of these has a named set of values, so every caller writes magic numbers. I'm adding three small enums for them: InventoryItemReferenceType, FileType and EntityType. Each gets a doc comment saying which column it describes and that it is stored as an int. I'm choosing enums over integer constants because the generated code already treats enums as the typed vocabulary for a column, and an enum lets a cast document intent at the call site.

The edge case that matters is ordinal stability. These values are persisted, so declaration order is the contract. InventoryItemReferenceType.Item and FileType.WorldImage become 0, and EntityType runs Block, Item, Mob from 0. I need to confirm these match what is already stored in existing rows; that still needs a check against real data. For EntityType the names should match the EntityType values in the item data file, so the loader can map strings by name. Anyone later adding members must append, never insert or reorder. I'm also opening an empty FenteVel.Framework namespace at the end of the file. Probably other files carry a using for it, and it needs to exist to compile; I'll verify that rather than assume.

Alongside this, the Between handling in the fetch code has a bug worth fixing in the same pass. The second bound checks condition.Value for a Record and binds it under the first parameter's name. It should check condition.ValueB and bind it under the "B" suffix. The record classes and fetch methods being regenerated, such as MCWorldPlayer and FetchMCItemProperty, should line up with the trimmed field enums.

For tests, I'd pin the numeric value of each new enum member and check that storing and reading an MCItem or MCEmbeddedFile round-trips the typed value. I'd also check that parsing each EntityType string from the item data file succeeds. Separately, a Between condition whose upper bound is a Record should bind that record's RecordID as the "B" parameter.